A pie or circle diagram on the dashboard breaks as soon as one of its values is zero, because that segment has no arc to build. The labels also do not land beside their segments. Zero values should simply draw nothing, and every label should sit just outside its own segment.

GetDiagram builds, for every sweep, a ruled surface between two arcs: one at radius - thickness and one at radius. When a sweep has T1 <= T0, as it does for a zero value, there is no arc to rule between. The surface or Brep fails, and the caller in DashboardItemPie then reads brep.Surfaces[0]. I keep one entry per sweep so that indices still match the values and the text points, and I return null for an empty sweep instead of dropping it. The pie code then has to turn a null brep into an empty Mesh so DiagramMesh stays aligned. A test should cover a zero value in the middle of a set and check that nothing throws and the counts stay equal.

GetTextPoints passes every point through plane.PointAt. I believe the pie item already places the text relative to its own construction plane, so the plane offset is probably applied twice. I will return plane-local points: cos(Mid) and -sin(Mid) times (radius + thickness), with z set to 0. I still need to check every caller of GetTextPoints against this. A test should pin down the exact coordinates for a known sweep.